The test helper that plays the game up to a score taps on a counted budget of one stair ahead of the score. When the ball lags, through tutorial, pause or ruby handling, the count drifts and taps land early or not at all. Tapping should follow where the ball actually is.

At present PlayTo keeps a local taps counter. It taps whenever the game is in play, the last active stair is moving and Offset is within 0.06 of the centre, but only while taps stays at or below ScoreManager.score + 1. That budget assumes the score tracks the ball's progress exactly. It is a proxy, and it probably fails whenever scoring and the ball's position separate. The new job tests use PlayTo in several ways, including being called again in a loop with score + 1 and around pauses and misses. Because the counter starts afresh at zero on every call, the budget is recomputed each time rather than carried over.

I want to gate on real state instead. I tap only when lastFixedStair is the stair of GamePlay.Instance.currentNode, meaning the ball is heading for the stair just before the moving one. That drops the counter, and repeated calls stay correct. The frame < 3000 and game-over assertion stays as the guard against stalls. Tests should check that PlayTo reaches the requested score without a game over when it is called repeatedly with a score one higher each time.